When a card icon is requested several times in quick succession, a failed load from an earlier request can arrive after a newer request has begun and be applied anyway, disturbing the newer icon. Stale failures should be ignored. Subclasses also need a built-in point to react once an icon finishes loading, alongside the existing delegate.

Today the load hands `onLoadCardIcon` straight to `TextureMgr.loadAsync`, so every callback is treated as the answer for the current icon. `m_last_load_icon_path` is already recorded before the load because the callback may fire inside `loadAsync` itself, but nothing checks it when the result comes back. If an older request fails late, its null texture is still passed to `onLoadCardIcon` while the newer one is pending. I wrap the callback in a lambda that captures the path as a local `load_path`. When the texture is null and `load_path` no longer matches `m_last_load_icon_path`, I return early. Otherwise I forward to `onLoadCardIcon`. Capturing a local keeps each request's own path, and the synchronous case still works because the field is set before the call.

In `onLoadCardIcon` I call `postLoadCardIcon()` after the texture is assigned and before `postLoadCardIconFunc`. That lets subclasses extend the behavior without taking over the delegate. I still need to confirm `postLoadCardIcon` exists in this class, probably as an overridable no-op. A test should request two icons in a row, have the first fail after the second starts, and check that the second's outcome stands. It should also check that a failure for the current path is still handled, and that the hook runs before the delegate.